When a purchase completes in the garage, the player gets nothing: no money is added, the multiplier pack changes nothing, and the cart's money label stays the same. Each completed pack should credit what its description promises, and the cart should show the new balance immediately.

Right now `UnibillImplementation.Start` only calls `Unibiller.Initialise`. Nothing subscribes to `onPurchaseCompleteEvent`, so a completed purchase is never credited. I'll subscribe in `Start` and unsubscribe in `OnDestroy`, so a recreated object doesn't leave a stale handler behind or credit one purchase twice. I'm reading the amount from the item's description instead of keeping a separate table keyed by id. The description already states what the pack gives, so there is only one place that can drift. A currency pack's description is an amount that may contain thousands separators. A multiplier pack uses "x<factor>|<bonus>", and the bonus part is optional. Parsing uses the invariant culture so a device locale can't misread "1.5" or "25,000".

The wallet already notifies a level's HUD. The garage cart labels don't update on their own, so I'll call `SetMoneyLabels` when `ShoppingCartGUI.Instance` exists. The test raises the completion event the way the billing service would. It then checks that "currency.small" leaves 25000 and the label reads "25,000". After "multiplier.small" the multiplier should be 1.5, the total 35000 and the label "35,000", with no engine exceptions.